The setting file editor refers to file-type and apply-result values under names that don't match each other. Some spots use lowercase or underscored extension names, others use all caps, and the apply result is spelled "Safed". Stale Livet and unused imports also remain. I want one consistent naming across the editor so it builds cleanly, and the open/save dialogs should offer the real formats: .json, .dpk and .edpk for settings, .csv and .zip for CSV data.

In this view model, three decisions depend on these names. When a file is opened, the view model asks for a password only if `ExtensionService.GetExtType(filepath)` is the encrypted package type. After an apply, it closes the app with `Environment.Exit(0)` only when `AdvancedModeManager.ApplyResultState` is the success value; any other state is shown as a message and the editor stays open. On import, it asks for a password if the path ends with the zip extension. Those references use `edpk`, `zip` and `Safed`, while sibling code uses `ZIP`, `CSV`, `csv`, `_csv`, `brd`, `bin` and `_bin`. The extension table uses `Setting`, `PJL` and `DPK`. I'm settling on PascalCase members (`Json`, `Pjl`, `Prn`, `Djf`, `Dpk`, `Edpk`, `Csv`, `Zip`) and `Success`.

Adding aliases for the shorter names would only keep the confusion alive, so I'm renaming them outright. Several dialog services reference `ExtType` while importing both `UmbrellaUIModules.Models` and local model namespaces, so I'm adding explicit `ExtType` aliases there. The dialog filters change meaning, not just spelling: settings become Json/Dpk/Edpk and the CSV dialogs become Csv/Zip. The Livet and `Umbrella.Common.Properties` usings look unused and can go. The comment near the apply check still says "Safed" and probably wants a touch. Tests should pin that an .edpk path (any case) triggers the password prompt, that a .zip path is detected case-insensitively, and that only `Success` exits.